The test harness resets the game between tests by blanking every static field and re-running static constructors. That does not reliably give back the state the program had at process start, so tests that reach the play scene can inherit leftovers from earlier tests. Writing play-scene tests is also tedious: each one has to fake saved progress, restart, and tap through the menu to a level. I want each start to give back true process-start statics. I also want short helpers to unlock a section, play a given level from the main menu as a player would, run several commands in sequence, and pick out or count objects in the show output.

Today `Start` walks every type with no namespace in the `UserData` and `Muneris` assemblies that has no open generic parameters. For each one, `ResetStatics` sets every non-literal, non-readonly static field to its type's default (zero for value types, null otherwise), then invokes the type initializer by reflection. This assumes that re-running a static constructor recreates the field values as they were at startup. That breaks when a constructor does more than assign fields, or when a value comes from somewhere other than the constructor. Running initializers by hand on every start is also heavier than needed.

I plan to take a snapshot once instead. On the first `Start`, I read the same set of fields from the same assemblies and store each `FieldInfo` with its value in a static dictionary, `initial`. This happens before `Program.Boot` has ever run, so it records the program's real starting values. Reading the fields may trigger type initializers the normal way. On every start, including the first, I write those values back. If a value is `ICloneable`, such as an array, I restore a clone so that tests mutating it cannot corrupt the snapshot. I chose this over resetting to defaults and re-invoking initializers because it matches what a fresh process looks like, without reasoning about what each static constructor does.

There are edge cases to note. The clone is shallow, and only values that implement `ICloneable` are copied. Any other mutable reference held in a static field is restored by reference, so state kept inside such an object could still carry over. That still needs a look for the game's collection types. Readonly and literal fields stay out of both the snapshot and the restore, as they did before.

Around this I'm adding the helpers that the play-scene and crate tests need. `Run(params string[])` runs commands in order and returns the last result. `Unlock` starts the game, sets the unlock and current section indices in `UserData`, saves, and restarts, so that progress comes from the save as a returning player's would. `PlayLevel` unlocks up to at least level 1, since it passes `Math.Max(level, 1)`. It then taps PlayB, waits, taps the `Level` button for the level's one-based number, taps StartB, waits for the load, and returns the show output. `Line` and `Count` pick out or count show lines whose trimmed text starts with an object name followed by a space. `Player` and `Data` expose the level manager's player and the `InGameData` instance.

The tests should pin down several things. A level started from level select shows the loading object and a tip, then the play scene with its background. Loading a level yields the expected crate count and player position. A time-limit level counts down. Crates without support wobble and then fall. Each of these should pass regardless of the order the tests run in, which is what the snapshot restore has to guarantee.